Two macros break on ordinary workbooks. Consolidation fails when one component model has no labels or tags on its Sales sheet (cells C3, C5 and C10 empty). It should still finish cleanly and link the remaining components, for example P4 pointing to B.json's Sales P5. Copy Worksheet fails on a sheet whose name is long, because Excel limits sheet names to 31 characters. It also seems to misread a formula that subtracts a reference to another sheet, such as =Q4-Inputs!O4. Copies should get valid, unique names, keep such formulas unchanged, and raise no complaint about them.

I am reading the consolidate path. It probably assumes every component's Sales sheet carries its labels and tags in C3, C5 and C10, and it likely stops or reports an error when they are blank. What I want is for a bare component to be tolerated. The run should return 0, and the consolidated Sales sheet should still link to the other components, with P4 reading ='[B.json]Sales'!P5. I need to check where those cells are read and make blank values mean "no label or tag" rather than a failure. I should not drop the whole component, because its data cells may still matter.

Copy Worksheet builds its name as "Copy of " plus the source name, and adds a _1 suffix when that name is taken. With a 27-character source name such as "Scenarios and Stretch Cases", that passes 31 characters, and Excel refuses it. The fix is to truncate to 31. When the truncated name already exists, the suffix must fit within the limit too, so the base is cut shorter, giving "Copy of Scenarios and Stretch_1". The same code seems to scan formulas for references to other sheets. A formula like =Q4-Inputs!O4 is probably being parsed as if "Q4-Inputs" were a sheet name, which triggers a dialog or a rewrite. The reference parser has to treat the minus sign as an operator and not as part of a sheet name. The same parser may be shared by other reference-handling routines, so I should check for those.

The tests should pin four things. The first copy's R4 formula must stay exactly =Q4-Inputs!O4. Both names must be truncated correctly on repeated copies. No dialog may mention Q4-Inputs. The resulting sheet order must be Sales, the first copy, Inputs, then the _1 copy. For consolidation, the test should blank the three label cells in A.json and assert a zero return code and the P4 link.